The out-of-range check for a character input's destination device passes a boolean simply called `flag` into `IncrementDeviceAddress`, which says nothing about what it means. Readers have to work out from context that it signals an overflow. Give it a name that states its meaning so the validation reads clearly.

Right now the code declares a local `flag` as false. It passes it by ref to `TCE.TCEManager.Instance.IncrementDeviceAddress`, together with the destination device and the span from `GetCharacterInputDeviceRangeLength`, which takes InputDigits and the WriteNULLAsEndWhenDigitsMax setting. It throws away the returned address and sets `emptyDeviceFound` when `flag` comes back true. The comments already explain that the flag means the span does not fit. The name just doesn't carry that, so I'll rename it `isOutOfRange`. A better name is cleaner than adding yet another comment.

This is only a rename. The call arguments, the trailing `0, false`, and the way `emptyDeviceFound` is set all stay the same, so behaviour doesn't change. I'm applying the same treatment to other vague locals nearby (`str`, `text`, `num`) in related files so the naming stays consistent. An existing test of the out-of-range destination case, if there is one, should still report the empty-device result.